The root decor for the app should reflect the theme the user chose. When the user has not picked one and the setting is still on the default, the app should follow the system's dark mode setting. That way explicit choices are respected and the default tracks the OS.

ThemeComponent handles GetRootDecorOverridesRequest and detaches by disposing its cancellation token source. What the change gives it is an answer for GetRootDecorRequest, the single decor the shell uses as its root. The stored preference lives under AppMetadataKeys.Theme on the owner's metadata. ObserveDecorChanges is the existing path that tracks the system's dark mode. So I read the metadata value first. If ShellRefreshHelper.IsDefault says it is the default, or probably when it is null, I await ObserveDecorChanges. Otherwise I return the stored decorable directly. I don't want to always observe the system, because that would override an explicit Light or Dark pick.

The null-forgiving return relies on IsDefault treating null as default. That needs a check in ShellRefreshHelper. AppTheme now exposes Decorables so a picker can offer the fixed themes, Light first. A test should pin two cases. A stored non-default theme is returned unchanged. A missing or default value yields whatever the system observation produces for both dark and light system states.